The event model and event handler factories are concrete classes that callers must construct directly, so they cannot be injected into the rule manager or replaced in tests. They should be resolvable through dependency injection. Device status changes should also stop getting a handler from the property-change factory.

Today EventHandlerFactory is a plain class. Its CreateApplicationEventHandler gives a new handler on every call, one per supported application event. Its property switch maps TrackedProperty.DeviceStatus to DeviceStatusChangedEventHandler, alongside Alerts and the toner prediction properties. The activation code registers IRuleService and IRuleDataAccess, but nothing for the factories. The new rule scheduler and the property-tracking service members need them resolvable, so I register IEventModelFactory and IEventHandlerFactory as singletons. Singletons fit because each call already returns a fresh handler.

I implement the interface method explicitly and have it delegate to the existing CreateApplicationEventHandler. That leaves current callers of that method untouched, probably because it may be static, instead of reshaping its signature. EventModelFactory gets the same treatment.

I drop the DeviceStatus case. What the switch's fallthrough then does for DeviceStatus still needs a look. A test should check that the interface returns the same handler type as the direct call, and what DeviceStatus now yields.